The death test checks that a killed player is blasted free and can walk away. It never checks what a second kill does soon afterwards, or that this protection ends. Extend it so both stay covered and a regression is caught.

Today the test kills the player under a boulder and checks the result. The game keeps playing, Player.killed stays false, and the player's tile holds a single dynamic tile because the boulder went in the blast. It then moves right and checks that no engine exceptions were thrown. What happens after that first rescue is untested. The intended rule is a two-second grace window. A kill inside that window should blast the player free again. A kill after the window should end the level.

I'll call Game.Kill(Player) straight away and assert that the state is still Playing and killed is false. This is a direct call, not a new boulder setup, so the test stays short. Next comes the existing walk right. Then I add "wait 2" so the grace has surely run out before one more Game.Kill, which must leave the state as Failed. The exception-count check stays last so that the failure path is covered too. The move takes 0.5 s, so the wait is more than enough. Still, I should confirm that the grace really starts at the first blast.